The chat panel tests each make their own throwaway bitmap and Graphics just to measure text. Several classes are IDisposable only for that reason, and some tests build the bitmap inline with nested using blocks. The same string-repeat helper, including the Latin filler sentence, is copied in several files under slightly different names. I want one shared way to measure text and to build repeated filler strings across the test project. That cuts the boilerplate and keeps every test measuring the way the controls do when they paint.

Right now ChatHistoryMessageItemTests, like ChatListItemTests and ChatListItem11Tests, creates a 1×1 Bitmap and a Graphics from it in its constructor and disposes both in Dispose. It also has its own static Latin(int) that repeats "The quick brown fox jumps over the lazy dog. ". ChatListItem11Tests has an identical copy. Other tests, such as those for the rich text box, the group notice and the tag width, spin up a bitmap and Graphics in using blocks just to call MeasureString. That is repeated setup with no value, and the copies can drift apart.

I'll put a static Measurer Graphics, a Width(text, font) and a Repeat(text, count) on the existing Host helper. Each test class then takes Host.Measurer as its g and drops IDisposable. I'm choosing one process-lifetime Graphics that is never disposed over per-class fixtures, because nothing in these tests mutates it. Measuring needs no state, and the bitmap is only a device context to measure against. The Latin sentence becomes an internal const on ChatListItem11Tests, so ChatHistoryMessageItemTests references ChatListItem11Tests.Latin and wraps it in Host.Repeat instead of keeping its own method.

ChatListItemTests carries a stray EnumerableExtensions.Cast<T> that could clash with LINQ's Cast once that file imports System.Linq. It goes. Any test that now relies on Cast needs a check that it still picks up the right overload. The assertions themselves stay as they are. They should still pass, since the text is identical and the Graphics is built the same way.